The check box template and text box theme builders in the ThemeFactory part of CompiledThemes are very hard to read and maintain. Every type is written with a full global:: path. Locals have meaningless names such as pt_3b. The service-provider parameter is called P_0. Each setter takes a dozen lines of casts and temporaries. Other theme files have already been tidied, so these builders should read like normal hand-written C#, in the same style. The resulting theme and template must stay exactly the same: target type, setter order and values, nested pointer-over and focus styles, and resources resolved at build time.

BuildTextBoxTheme creates a ControlTheme for TextBox. It then adds, in order, setters for MinHeight 34, FontSize 13, CornerRadius 8 on all corners, Padding 10,0,10,0, Background from "SurfaceBrush", Foreground from "TextBrush", BorderBrush from "ControlBorderBrush", BorderThickness 1, and VerticalContentAlignment Center. After those come two nested styles. The first uses the nesting ":pointerover" selector and sets BorderBrush from "ControlFocusBrush". The second uses ":focus" and sets BorderBrush from "AccentBrush" and Background from "SurfaceElevatedBrush". Each setter is built by creating an empty Setter, assigning Property and Value, and adding it to the theme or its nested style through casts to StyleBase and SetterBase. Each resource value comes from a new StaticResourceExtension with ResourceKey assigned and ProvideValue(P_0) called. That logic fits on a few lines but is spread over roughly two hundred, and the comments about ordering and static lookup get lost in it.

My plan is to keep the statement order and rewrite each step compactly. I'll use the Setter(property, value) constructor with literal doubles (34d, 13d) so the stored value stays a double. I'll add to the theme and the nested styles through their own Add methods. Resource lookups will go through one small StaticResource(serviceProvider, key) helper inside ThemeFactory. I'll rename P_0 to serviceProvider in both builders, and write object and IServiceProvider without the global:: prefix, including in SetResourceValue's signature. BuildCheckBoxTemplate only gets the parameter rename and a tidier signature. Its body already reads well, so I'll leave it alone apart from the three SetResourceValue calls.

One option is to reuse SetResourceValue, since it also wraps StaticResourceExtension. I won't. It writes to a live AvaloniaObject at Template priority, and it switches to Bind when the result is an IBinding. A theme setter only needs the raw value, so I want a helper that just returns ProvideValue's result. That matches the old pt_xx.ProvideValue(P_0) exactly. Another sibling partial already has a FindStaticResource with that behaviour. Before I add StaticResource I need to check whether it already exists in ThemeFactory, and make sure the two names don't clash or duplicate each other.

The file's `using System;` can go, but IServiceProvider is now written unqualified. So I have to confirm that System reaches this file some other way, most likely through project-wide implicit usings. The other theme files are dropping the same using, which suggests that is already the case, but it still needs a check. I also need to confirm that theme.Add(pointerOver) and theme.Add(focus) resolve to the overload that adds a child style, not one that expects a setter. The old code picked the overload through explicit casts. Selectors.Class(Selectors.Nesting(null), ...) keeps its meaning once it is written against the imported Avalonia.Styling namespace.

Order still matters. The focus style must be added after the pointer-over style, so that a focused box under the pointer keeps the AccentBrush border and the elevated background. Static resources must still be resolved while the theme is built, not bound dynamically. The existing comments say this, and they stay next to the statements they describe. Nothing in the builders changes their return type or their callers. Any code that reaches these methods by name through the factory is unaffected.

A test should build the theme with a service provider that can resolve the six brush keys. It should then check the following. TargetType is TextBox. The nine base setters appear in the order above with the expected properties, and MinHeight and FontSize are stored as doubles. The values are the exact CornerRadius, Thickness and enum values. The two nested styles follow the setters, pointer-over first, with the expected selectors and setter values. Each resource setter holds the resolved brush instance, not a binding. A second check should build the check box template and confirm that its three resource-backed properties still resolve.